The v2 REST method-info classes still use the old TordaFen namespace and Torlafen class names, which no longer match the product's current AlfaCore/Alfa naming. Callers should be able to reference these REST client types under AlfaCore.Rest.v2 with consistent Alfa-prefixed names.

Right now each v2 method-info class lives in TordaFen.Rest.v2 and derives from the abstract TorlafenRestClientMethodInfo, which in turn derives from RestClientMethodInfo. The IDocFileList one only passes the token, POST, and "/v2/idocfilelist/" up to the base constructor. The problem is purely naming. The whole family, including the base class, has to move to AlfaCore.Rest.v2 and take the Alfa prefix together. Otherwise the derived classes would point at a base type that no longer exists.

I'm doing a straight rename rather than adding aliases or a bridging subclass. Keeping the old names around would just leave two spellings in use. Behaviour stays the same: the HTTP method, path, and constructor parameters don't change. The "// TorlafenRestClientMethodInfo_..." banner comments are left as they are. Every call site that constructs these classes, and any using directives for the old namespace, probably needs updating elsewhere. A build, plus a test that the renamed class still produces a POST to "/v2/idocfilelist/", should confirm it.